Corrective action picture data is unreliable today. When loading pictures, the name, path and thumbnail columns land in the wrong properties: the picture name shows up as the path, and the picture path is discarded. When a bulk insert of pictures fails, the error is logged but the caller is told nothing, so it goes on as if the rows were saved. Another picture operation fails silently in the same way. Loaded pictures should carry their real name, path and thumbnail, and callers should learn when a save fails.

Two load routines in this DAL copy the row columns into the model one column off. PictureName is written into PicturePath, and PicturePath is written into ThumbnailPath. ThumbnailPath then overwrites that value, so the real picture path is lost and PictureName is never set. The comment above the first block even describes the shift. The fix is to map each column to the property with the same name: PictureName to PictureName, PicturePath to PicturePath, with ThumbnailPath left as it is. I'll fix both routines the same way. Callers that have been reading PicturePath as a name probably exist, and they still need a look.

In CorrecriveActionPictures.BulkInsert, the catch logs ex.Message and swallows the exception. The transaction is disposed without commit, so nothing from that call is saved, yet the method returns the same list. Models handled before the failure may already hold new IDs and paths. A caller cannot tell a rollback from success. I'll keep the log call and add a bare throw, which keeps the stack trace. I'm not wrapping the error in a new type, and I'm not resetting the models, since undoing IDs in place would be guesswork. The comment changes to say the exception is rethrown. A method further down has an empty catch (Exception), and it gets a bare throw as well. Callers of both methods may now see exceptions they never handled before, so their handling still needs checking.

Tests should pin down a few things. A row with distinct PictureName, PicturePath and ThumbnailPath values should fill all three properties correctly in both load routines. DBNull values should leave the property untouched. A forced failure inside BulkInsert should reach the caller after the log call is made.